The BD declaration has no way to bring in the identity numbers of the means of transport (TrNrList, and the D18/D21 vehicle lists) from the BIS text import. Goods, containers and produced documents can already be imported. Users need vehicle numbers imported too, and these lists should behave consistently.

Right now TrNrList on the declaration is a plain DocumentCollection<IdentityCrossingBorderListItem>. The D18Group and D21Group lists are DocumentCollection<BDHeaderListItem>, so three lists that all hold vehicle identity numbers use two different item types. The text importer's default field map covers BDGood, Container and ProducedDocument but nothing for vehicles. I want one list type for all three, BdHeaderList<IdentityCrossingBorderListItem>, so the import and any shared header-list behaviour can target a single shape. I also want to add an IdentityCrossingBorderListItem entry that defaults to the "Numeris" field.

Changing only the item type on D18/D21 would still leave no common list type to hang the import on. Because the public property types change, every consumer of TrNrList, D18List and D21List needs a look, including bindings, serialisation, and any code that builds BDHeaderListItem. Tests should check that an imported vehicle number lands in TrNrList, and that the D18/D21 lists still save and load.